The Arizona corporate PDF audit form has two defects. In the Schedule F payment section, only the first six rows get drawn, which is fine, but the estimate and extension totals currently add up only those drawn rows. Any payments beyond the sixth are silently left out of both totals, so the printed totals understate what was paid. Separately, the federal examinations tax-year list lands at a different height depending on whether it is longer than 50 characters. Short lists end up in the wrong spot. Totals should cover every row, and the list should always appear in the same place.

In the Schedule F loop, each row read from dtResData gives dblElrevanXtn and strXtnType. The drawing and the adding both happen inside `if (intRowCnt < 6)`. That block draws the row, and depending on the type it adds the amount to dblTotEstElrevan or dblTotXtnElrevan. Rows from the seventh on skip that block completely. So their amounts never reach either total, even though the loop still moves intRowCnt and intSchFInfoRowY forward.

I want to keep the six-row drawing limit and make the accumulation happen for every row. The least disruptive way is an else branch on the same `< 6` test that adds the amount by type, using the same "Estimate" and "Extension" strings the drawn path already checks. A row of any other type still counts toward neither total, which matches how the drawn rows behave. Moving the additions out of the if block would be tidier, but then I would have to untangle the show_boxed calls that sit beside them. Leaving the drawn branch alone keeps the change small. I also have to update the comment above the if, which currently describes the old behaviour.

For the federal exam years, a value longer than 50 characters is cut to 50 and drawn at y 528, but a shorter value is drawn at y 510. I will draw both at 528. The surrounding fields use one y per field regardless of length, so 528 is probably the correct line. The comment there also has to change.

A test should feed in more than six Schedule F rows of mixed types and check that both totals include the rows past the sixth. It should also check a short exam-years string and confirm it is drawn at 528.